The certificate-storing helper in the manageability tool's certificate dialog is a static method that takes the store to add to as a parameter. Yet every caller passes the same instance store, CertificateStore. The extra argument is noise. It also suggests, wrongly, that the helper works with arbitrary stores. I want the helper to always add to the dialog's own certificate store, and its callers to pass only the certificate. Behaviour for created and imported certificates, including how the private key is kept for Mono, must stay exactly as it is.

Right now StoreCertificate is a private static method taking an X509Store and an X509Certificate2. When MonoKeyContainer yields a container name and CertificateOperations.IsKeyExportable says the key can be exported, it imports the certificate's RSA private key into a persisted CSP under that container. Then it calls Add on the store it was given. Both call sites pass CertificateStore: the create-certificate path after the dialog returns OK, and the file-import loop over the imported collection. Because the store is a parameter, the helper looks general-purpose, but nothing uses it that way.

I'll make the helper an instance method that drops the store parameter and adds directly to CertificateStore. I'll also reword the doc comment so it names that store instead of a generic "the store". I'm not moving the Mono key-container handling into the callers, and I'm not inlining the helper. Keeping that logic in one place matters more than the signature. MonoKeyContainer stays static because it only depends on the certificate.

I need to check that nothing else in the project calls StoreCertificate with a different store, such as CertificateRootStore. The trusted-root path adds a key-less copy straight to CertificateRootStore and should not get the private-key treatment anyway. A test should confirm that creating or importing a certificate still ends up in CertificateStore. It should also confirm that exportable keys still land in the Mono container, and that non-exportable or container-less certificates are added without a key import.